In the test console controller, the field that remembers the last test run is misleadingly named. It is called as if it held a prop, but it actually holds a color index. That is either the selected test's color, Off, or the channel currently lit during a cycle chase. Anyone reading RunCurrentTest or the chase tick has to dig through the code to learn what the value means. The field should be renamed so its meaning is obvious, with no change in behavior. This makes later work on intensity reruns and cycling less error-prone.

Today m_lastPropTested is set from test?.ColorIndex, falling back to Constants.ColorIndexOff, when a test starts. Starting the special cycle resets it to 0. The chase tick advances it as (value + 1) % maxChannels. RunCurrentTest reads it to decide what to do. If it equals Constants.ColorIndexCustom, it calls SetPropColor. Otherwise, if it is zero or greater, it calls SetCircuitColor with it. So it is never a prop identity. It is always a color index, or a channel index that doubles as one during the cycle. The name suggests otherwise, and that is the whole problem.

I am going with m_lastColorIndex. It matches the ColorIndex property it is copied from and the ColorIndex* constants it is compared against. A name built around "channel" would fit the chase but misdescribe the normal case. Splitting the value into two fields, one for the chosen test and one for the chase position, would change behavior. RunCurrentTest currently relies on the overlap. During a cycle the stored value is a channel number that is zero or greater, so an intensity change would go down the SetCircuitColor branch with the current chase channel. That is a semantic question, and it is outside a pure rename. Its comment implies the cycle is skipped, which probably depends on the relative values of the sentinel constants. That still needs a look, but not in this change.

Every read and write has to move together. That means the declaration, the assignment when a test starts, the reset to 0 for the cycle, the two comparisons and the call in RunCurrentTest, and the read and write in the chase tick. The existing comments already talk about the remembered test and the last tested channel, and they still read correctly. The field is private, so nothing outside the class should reference it. I will still search the project for any reflection or test helper that uses the string name.

Behavior must not change. So the useful tests are the ones that should already hold. Starting a test with a color index, then changing intensity, reruns SetCircuitColor with that index. A custom test reruns SetPropColor. Off or a stop reruns nothing. The chase steps 0, 1, 2, 0 with three channels per node.